When I pick a table by code in the table-picker box and press Enter, a free table should start a new bill with a clean form, the way clicking it on the floor map does. Today values from the bill shown before leak into the new one, and the dish box is not reset.

In the table-picker handler, the code checks tblBanDaDat for a pending bill on the chosen MaKV/MaBan. When none exists it goes straight to aaGetMaDVCS and aaGetCounter without clearing the form. Whatever was on screen from the table viewed before, such as discount (CK), service fee (PhiPhucVu), note (GhiChu) or status (TrangThai), is probably carried into the new temporary bill. Also, the dish input reset (txtDishID cleared and focused, txtQty set to 1) sits only inside the loaded-bill branch, so a new bill never gets it.

My fix is to call RefreshControl(Me) at the start of the new-bill branch, matching the floor-map path. That call probably wipes the table fields too, so I re-fill txtMaBan, txtMaKV and txtAreaName from txtChonBan right after it. I will move the dish reset out of the branch so both paths run it.

The test first loads a table whose saved bill has non-zero CK, PhiPhucVu, GhiChu and TrangThai. It then picks another free table by code, adds a dish, and checks that the stored row has zeros, an empty note and the correct total.